The FlyMeToTheMoon and UpNOver achievements never unlock when the player's car enters their trigger zones, because the check looks at the wrong object. Players should get these achievements when their car actually reaches the moon jump or the jump island.

Inside trigger_achievementsontrigger's trigger handler, when otherRootObject is null, both the flyMeToMoon and jumpIsland branches fall back to gameObject. That is the trigger's own object, not the collider that entered it. The tag check then compares the trigger's tag against "PlayerCar", which probably never matches, so SocialKit.UnlockAchievement is never called. The intended fallback is the entering collider, so I switch both branches to other.gameObject. The branches are otherwise the same, so they get the same fix.

I keep the existing order: use otherRootObject if it is set, otherwise fall back to the collider. I don't touch how otherRootObject is derived, because that happens above these branches and I haven't looked at it closely. A collider on the car that isn't itself tagged "PlayerCar" would still not match, and that is worth checking. A scene test should drive the player car into each trigger and assert that the matching achievement flag, such as achievmentUnlocked_FlyMeToTheMoon, becomes 1.